Several DGC-2020HD test classes each keep their own private copies of the same helpers: creating a new job, connecting to the device simulator, opening a settings-tree screen the way the main window does, and saving and restoring the loader's application-data folders. The AVR auto-tune test even inlines the screen-opening steps. These copies drift apart and make new tests verbose. The tests should share a single version of each so that they all behave the same way.

Right now AlarmAutoTuneTests has its own private Connect. That method sets the domain's device directory from DeviceAt(sim) and calls CreateConnection over Tcp. JobTests carries an identical Connect, plus OpenNew and OpenScreen. EngineScreenTests repeats OpenNew and OpenScreen and also defines the LoaderFolders disposable. In the auto-tune test, the "AVR Gains" screen is opened by hand. It looks up the tree item, creates the controller, initializes it, sets Initialized, shows the form, sets ViewActive and pumps. That is exactly the body of OpenScreen, only without the comments that explain why Initialized and ViewActive are set. The duplication has no reason except that each class was written on its own.

I'll move OpenNew, OpenScreen and Connect into the existing Friend module Dgc, which already holds the DGC-2020HD device helpers. LoaderFolders goes next to it as a Friend class, and that file needs Imports System.IO for Path and Directory. A shared base class for the tests is the other option, but the module is already where DeviceAt-style helpers live, and module members resolve unqualified. Because of that, call sites such as Connect(domain, sim) keep compiling unchanged, and the auto-tune test shrinks to OpenScreen(domain, "AVR Gains"). The behaviour has to stay identical, so the existing tests are the check. They should still connect, still open screens with ViewActive set so that edits save, and still restore the loader folders afterwards.